The job tests carry numeric labels such as J1–J7, J8–J16, J17–J25 and J30–J33 in their method names and in the comments above each test class. These numbers refer to a job list the reader can't see from the tests, and they already run out of order (J7 sits between J3 and J4). Some fixture values copy the label too, for example a push token named after J1. I'd like the tests named and described only by what they check. Then a test reads on its own, and reordering or regrouping jobs never leaves stale or misleading numbers behind.

Right now every account job test is named with a J-number prefix followed by a readable sentence, for example J1_SignInShowsTheServersRefusalThenOpensTheTabsAndRegistersThePushToken and J5_MasqueradeLinkShowsTheUsersTripUntilStoppedAndAFailedOneSaysWhy. The class comment says these are "the account jobs (J1–J7)". The sign-in test also sets the phone's push token to "fcm-token-j1" and later asserts that the stored PushToken for Alex equals that same string. The trip, tool and alert job classes follow the same pattern, with ranges like J8–J16 and J46 in their comments and J8_, J9_ and so on in their method names.

The sentence part of each name already says everything useful. The number only points at an outside list, and it has already drifted. J7 comes before J4 in this file, and in the trip tests two methods share the J8_ prefix. If I keep the numbers, I have to keep them in sync with something the tests don't own. So I drop them and keep the descriptive names exactly as they are. I considered renumbering so the file reads in order, but that fixes the symptom and keeps the coupling.

The token value is the one non-name spot. "fcm-token-j1" is arbitrary test data, but it leaks the label. I'll rename it to something tied to the subject, "fcm-token-alex", because the test signs in as Alex. The Phone.Token call and the Assert.Equal on FindByEmail(Alex).PushToken must change together, or the test fails for no real reason. I also need to grep the rest of the project for that literal in case a helper or another test reuses it. That is probably not the case, but it needs a look.

The other job test classes need the same treatment for consistency: alerts, tools and trips all lose the J-range from their header comments and the prefix from their method names. Nothing else should reference these method names, since xUnit finds tests by the Fact attribute. Anything that filters tests by a J-prefixed name, such as a CI filter or a docs table, would silently stop matching, so I should search for "J1_"-style patterns outside the test sources before finishing.

No behaviour changes, so the existing tests are the check. After the rename, the same number of facts should be discovered and they should pass as before. The sign-in test still pins down that the token given to the phone is the one registered on the server after a successful sign-in. The renamed literal keeps that assertion meaningful, because both ends use the same value.